Three statistics paths have no automated coverage. The first is the summary table, which cross-tabulates one row variable against one column variable and should give the cell counts, the margins and the grand total. The second is the one-sample Kolmogorov–Smirnov test against a normal distribution with a mean and standard deviation the user enters. The third is how dialogs treat bad numeric input: text that is not a number, or is out of range, should be quietly dropped in favour of the last valid value, with no message box, and Cancel should close the dialog even while a box holds invalid text. These need tests so they do not regress unnoticed.

The existing StatsTests work one way. NewBook loads a small data set, Report opens a dialog from its toolbar button with some variables selected, an optional callback adjusts the dialog, and HasNumbers checks the output against values computed in R. I want to follow that pattern. For the summary table, the dialog's row and column lists probably aren't the plain variable-index selection Report normally drives. So I select A in lvwRow and B in lvwColumn inside the callback, pass an empty selection, and name "lvwRow" as the list argument. R's table(a, b) gives cells 4 2 / 1 5, row margins 6 and 6, column margins 5 and 7, and a total of 12, and those are what I check.

The KS test uses Xs and sets txtParam0 and txtParam1 to 5.5 and 0.5. The statistic 0.2257468822 and p-value 0.7316200977 come from ks.test with pnorm at those parameters. Pinning both values confirms the parameters actually reach the computation and are not just the defaults.

The invalid-input test carries the behavioural contract. In the one-sample t-test I set the hypothesised mean to 5.0, type "abc" into txtCI and "-1" into txtSampleStdDeviation, then call ValidateChildren so leaving the boxes is simulated. I expect the confidence interval to come out as 5.200899219 to 6.099100781, which is the 95 % interval. That shows the CI box fell back to its previous value and the negative standard deviation was ignored rather than used. The test also needs the run to finish without a modal message, because a message box would hang it. A second case clears txtCI and presses Cancel_Button: the dialog must become hidden with no message, and App.Dialog should return the dialog's name. If the numeric boxes currently cancel focus changes or raise a message, that control's validation behaviour probably has to change so these tests pass.